A few request helpers have confusing local names. One stores the request address in a variable called `response` and the reply in `responses`. Two others keep a decrypted payload in a throwaway `datas` variable before deserializing it. This makes the methods harder to read and invites mix-ups between the address string and the HTTP reply. I want these spots tidied so the names match what they hold. Nothing observable should change: the same requests, parsing, return values and cache entries.

In the user project-count helper, the code joins `GlobalData.ProjectsNumUser`, a slash and `uid` into a string named `response`. It passes that to `httpClient.GetAsync` and stores the reply in `responses`. It then checks `IsSuccessStatusCode`, reads the content, deserializes it into a `Dictionary<string, string>` and returns `int.Parse` of the "data" entry. Two other methods first pass the "data" value through `CacheManager.instance().DecryptString` into a local `datas`. They then deserialize that into `List<Model>` for `modelsRep` or `List<ComfyUI>` for `_comfyUIs`, and save the serialized list under "ModelsRep" or "ComfyUIEnvs". The only problem is naming: a string called `response` sitting next to a message called `responses` is easy to misread.

I could rename the string to something like `url`. But each of these locals is used exactly once, so inlining it is simpler. I'll pass the joined address straight to `GetAsync` and let the reply take the plain name `response`. I'll also feed `DecryptString(data)` straight into `DeserializeObject`. This changes neither the order in which things run nor how often they run. The join still happens once before the request, and decryption still runs once per response before deserialization. Any exception from the request, from `int.Parse` or from decryption surfaces exactly as before. All the names involved are method locals, so no other code needs to change.

Because this is a pure refactor, a test should pin down behaviour that stays the same. When the stubbed endpoint returns success with a "data" value, the project-count helper should return the parsed integer. The model and ComfyUI fetches should leave the same serialized lists in the cache under their existing keys. If there is no harness for these HTTP paths, it is probably enough to check that the project builds and to run one manual pass.